On phones whose locale writes decimals with a comma, the text scales read from the language XML files (for example "1.2") are parsed wrongly or fail to parse. The scales are always written with a dot, so they should load the same on every device.

In xmlParserPrvaScena, each text node's first attribute holds a scale. It is read with float.Parse and no culture given, so the device's current number format applies. Under a culture whose decimal separator is a comma, "1.2" either throws or comes out as a different number, and the text ends up the wrong size. The files always use a dot, so the parse should use CultureInfo.InvariantCulture. That is better than rewriting the data for each locale or swapping characters in the string before parsing. I also update the comment to say the value is written with a dot whatever the device's format.

The same float.Parse pattern sits in xmlParser and xmlParser1, the menu and tutorial loaders, so they need the same fix. A test should set CurrentCulture to one with a comma separator and restore the old culture in a finally block. With it in place, it should check that the first scene's tap-to-continue text has a 0.9 scale, and that the menu and how-to-play texts have scales in a sensible range.